In MapIcon, the field that caches the map scale last applied to the icon is named `mapElevation`. That name suggests it holds a camera height, not the value it stores. Rename it so the resize check in Update reads clearly and is not misread as an elevation value. Behavior stays the same.

Every frame, Update compares MapManager.MapScale with the cached `mapElevation` field. When they differ, it recomputes a uniform scale factor of 1 + MapScale * mapScaling, applies it to transform.localScale, and stores the current MapScale back into the field. The field never holds an elevation. It only remembers the last scale we applied, so repeated frames at the same scale skip the work. The name clashes with the nearby comment about camera elevation and invites confusion. I'll rename it to `lastMapScale`, which says exactly what it holds.

I'll keep the -1 starting value and its doc comment, since that sentinel is what forces the first Update to apply a scale. Only the declaration and the two uses inside the resize block need updating. The field is private, so nothing outside the class should reference it, but I'll search the class for any other use. Behavior is unchanged. A test should confirm that the icon scales on its first update and again whenever MapScale changes.